The code that parses connection options, builds command parameters and fills schema rows is full of casts that do nothing. Option names are cast to string even though they are already strings. Integer literals are cast to short or uint right where they are passed or assigned. The casts are applied unevenly, too: some option comparisons have one and their neighbours do not. This makes the code harder to read and suggests a type difference that does not exist. I want these no-op casts gone, with behaviour left exactly as it is.

In the option loop in IBConnection, each comparison of option[i] against an entry of m_vConnItems goes through string.Compare with ignore-case true. Most of these cast option[i] to string first. That cast cannot be doing anything. The same loop assigns option[i+1] straight to m_RoleName and m_CharSet and to a local string s without any cast, and the comparison against m_vConnItems[1] already passes option[i] uncast. So the elements are already typed as strings. Dropping the cast keeps the same string.Compare(string, string, bool) overload. A null element behaves the same whether or not it is cast.

The same cleanup belongs in the other places with literal casts. In IBCommand, the output-blob branch assigns (uint)18 to pParam.ulLength. A constant 18 converts to uint implicitly, and the value that follows into Marshal.AllocHGlobal does not change. In the schema code, CursorImpl.GetString is called with (short)0, (short)1 and so on. GetShort(5, ...) is already called with a plain literal, so the column parameter probably accepts an int constant through implicit constant conversion. Before I drop those casts, I still need to check that GetString has no int overload that would now win overload resolution and read a different path.

I am removing casts rather than changing any types, because nothing needs a type change. These are purely compile-time edits, so the build is the main check. Existing tests of connection-option parsing should still pass unchanged. It is worth pinning down that role, charset and the True/False flags still match option names case-insensitively. Schema queries should also still return the same SchemaName and object-name columns.